The editor model's domain code no longer builds against the current shared framework and enum definitions. Several enum members it refers to have been renamed. The conduit shape values for circular and semicircular conduits have new names, and so do the filter comparison operator for equality and the unit index for inches per hour. Other names are affected too, such as item-change types and gutter types. Until the code uses the current names, the storm sewer editor cannot compile. Behaviour must stay exactly as it is: the same catalog shape IDs, the same filters and the same default roughness unit.

In this file, the catalog shape lookup switches on ConduitShapeEnum. It maps circular conduits to catalog shape ID 3 and semicircular ones to 22, plus many other shapes. When a shape ID is found, it adds an equality filter on paramIDField. In the material and roughness code, kField defaults to UnitConversionManager.UnitIndex.InchOverHour. Then a class-size lookup filters ClassSizeCollection_Guid with ComparisonOperator.eEquals. The members ConduitShapeEnum.Circular, ConduitShapeEnum.Semicircular, ComparisonOperator.eEquals and UnitIndex.InchOverHour are the names the framework has dropped. The replacements are CircularConduitType, SemiCircularConduitType, EqualTo and InchesPerHour.

The fix is a rename and nothing more. Every case label and constant has to keep pointing at the same meaning, so the mapping of circular to 3 and semicircular to 22 stays. Both filters must still test equality, and the fallback unit must still be inches per hour. I shouldn't reorder cases or tidy logic while I'm here. The comment says the default unit is replaced on every path before the Darcy copy, but that rests on the branches below, which I'm not changing. I do need to check one thing: if the new enum members have different underlying integer values, anything that stores shapes as ints would change meaning. The sibling code casts with (int)ConduitShapeEnum when writing shapes, so this matters. I'll check the enum definitions.

The same renames have to go through the sibling domain classes. They use ConduitShapeEnum and CatalogConduitShapeEnum, ComparisonOperator.Equals and EqualTo, and the ItemChangeType, GutterLinkGutterType, ConduitTypeEnum and ScenarioChangeType members. I'll grep for every old name so none is left behind. For tests, the main check is that the build succeeds. Beyond that, a test should confirm that circular and semicircular conduits still get catalog shape IDs 3 and 22, and that the class-size filter still returns the matching rows.